The wave-spawning code fetches each squad into a throwaway local and then copies it into the squads array on the next line. The same happens in both the initial spawn loop and the refill loop. The spawn code should be tidied so it reads directly, with gameplay left exactly as it is.

Both the initial batch loop and the refill loop do the same thing. They call level.ShipGame.GetSquad(i + 1), hold the result in a local named squad of type RENNOTIA.Squad.Squad, store it in squads[i], and then work only through squads[i]. The local adds nothing. It also spells out the full namespace, which makes the loop harder to read. I will assign the GetSquad result straight into squads[i] in both places. I could instead keep the local and call Spawn and Enabled on it, but every following statement already indexes squads[i]. Assigning directly removes a name and keeps both loops matching.

The behaviour has to stay identical. The one-based index passed to GetSquad does not change. The spawn distances stay the same: 1000 + formationDistance for the first batch, and formationDistance / 2 + formationDistance * (activeSquads + 1) for refills. nextSquad and activeSquads are counted the same way as before. A test should check that squad order and spawn depths match the current values.